When I click a point in the dual-scan geometry fix window, the camera should center on the track chainage found by projecting perpendicular to the track's gradient. The lateral offset that orients the view should be measured the same way, so that centering stays consistent on sloped track.

Right now the click handler projects the clicked point with `MeasurementTrack.TryProject(true, p, projectToPath: true, ...)`. Separately, it measures the lateral offset with `ti.MeasureOffsetToCenter(true)`. The track projection API now takes a choice of whether to project perpendicular to the gradient, so the old `projectToPath` named argument no longer expresses what we want. `MeasureOffsetToCenter` now also needs a second flag, which is probably the same perpendicular-to-gradient choice. I'll pass `perpendicularToGradient: true` to the projection and `true` as the second offset argument. That way the chainage used for the track camera and the lateral side used in `CenterOnCustomPoint` agree. Mixing modes could put the camera at one chainage and take the side from another.

Other callers of the same track API need updating too. The IMU point-selection state's `TryProjectAndExtrapolate` call has to switch to `perpendicularToGradient` and `maxExtrapolationLength`, and remaining callers still need a look. The existing guards stay as they are: an invalid or null `ti` is skipped, and a lateral offset of exactly zero still picks `-DirectionRight`. A test should check, on a sloped track, the projected chainage and the sign of the lateral direction for points on both sides.